The vehicle query builds a GaltaFen EntityFilter using named arguments `country:` and `etype:`. These no longer match the constructor's parameter names, so the query code fails to compile. The vehicle entity filter needs to build again with the same values: the last-download text and the Vehicle type.

Right now the reader builds a GaltaFen.DataContract.EntityFilter from vehicleId, groupId, groupParentId, longName and fullpath. It passes the formatted "DL:" last-download string as `country:` and EntityType.Vehicle as `etype:`. Then it sets GroupName from the groupName column. The EntityFilter constructor probably now calls these parameters `additionalValue` and `type`, so the named arguments no longer bind. The download string was never really a country anyway; it only rode in that slot.

I'll just rename the two named arguments and keep the values and their order. I don't want to switch to positional arguments, because then a reordered signature could quietly put the string in the wrong slot. I still need to check the other callers of EntityFilter that use `country:` or `etype:`. A test should confirm two things: a vehicle row gives an EntityFilter of type Vehicle, and its additional value holds the DL text, or stays empty when there is no download date.